The stamp exchange test only checks the individual stamp item names before exchanging. The stamp view also shows left and right page counters, and those are never checked. The test should confirm that the counters read correctly before the exchange, so that a regression in page numbering is caught.

In LobbyMallStampTests, the flow clicks LoginView(Clone)/btnStamp. It then asserts through LoginJobTests.Shows that StampItem labels read "Red appleX2" and "Green pearX1", clicks StampView(Clone)/BtnExchange, and checks LblStampCount reads "2/2". Nothing asserts the StampView's own LeftNum and RightNum labels. So if the paging display broke, this test would still pass. The simplest fix is two more Shows assertions using the same "path  [UILabel text]" format the neighbouring lines use, rather than a separate test that would repeat the login and click setup.

The expected values are "1/2" for LeftNum and "2/2" for RightNum. These are probably tied to the two stamps the fixture supplies, but I should confirm that against the view's logic instead of assuming it. The assertions belong right after opening the stamp view and before the exchange click, while the StampView is definitely on screen. Only this test file needs to change.